When the product popup is asked to show an empty code or an inactive product, it still cancels any pending hide, even though it then shows nothing. A popup that was already fading out stays stuck open. Such calls should leave the popup exactly as it was, including a hide in progress.

Right now `Show` stops the `ShowHide` coroutine first thing, before it checks `product_code` or loads the product. If the code is empty or `product.is_active(true)` is false, it returns early. By then the pending hide has already been cancelled, so the popup never deactivates and stays visible in whatever state the hide left it. The comment already says an empty code or inactive product leaves the popup as it was, but the code does not honour that for a hide in progress.

The fix is to move the `StopCoroutine(ShowHide)` call below both early returns, just before `rend.alpha` is set. A pending hide is then cancelled only when the popup will really be shown. I also want the comment to say that the pending hide is preserved too. Sibling fixes for the store and the entity profile popup follow the same idea.

A test should start a hide, then call `Show` with an empty code and with an inactive product's code, and check that the popup still ends up inactive. It should also check that `Show` with an active product still cancels the hide.